Product IDs, the installer name, command-line switches, a help link and numeric HResult codes are written out as raw literals, many of them repeated in several places. When a store ID or error code appears as a bare number, readers cannot tell what it means, and a typo in one copy would make that place quietly disagree with the rest. Each of these values should be defined once under a meaningful name and used from there throughout the installer. Behaviour must stay exactly the same: the same products install, the same errors get special handling, and telemetry reports the same names.

Right now this helper hard-codes three store IDs in the static _productsToInstall array. Two of them appear again when it records install times, mapping "9MWPM2CQNLHN" to _grtsInstallTime and "9MV0B5HZVK9Z" to _garrisonInstallTime. It also passes "GarrisonAppInstaller" as the client name to StartProductInstallAsync. Error handling works on raw codes: -2145844844 from the allowance check becomes UnsupportedRegionException, and a switch over 0x80070422, 0x80073D0A and 0xC0020036 logs ServiceDependenciesNotRunning together with the required-service status. The same IDs and codes appear elsewhere too. The main window checks "9MV0B5HZVK9Z" and treats -2147023838 as not installed, and the telemetry sources are built with the same installer name.

I plan to gather these into two shared places. One holds product IDs, the installer name, argument indicators and the help link. The other holds HResult values named after their Windows meaning, such as HTTP_E_STATUS_NOT_FOUND, ERROR_SERVICE_DISABLED, E_FAIL and E_BOUNDS. I could add a local constant in each file, but the same value is used across several files, so that would leave the duplication in place.

Types need care. The switch case labels only compile if the HResult members are true compile-time constants, so they must be const fields and not static readonly. They must also be int values built with unchecked casts, because e.HResult is an int. One cancel path currently casts to uint and compares against 0x8000000B. If it compares e.HResult directly to E_BOUNDS, the constant must hold the same bit pattern as a signed int, or the swallow check will stop matching. I also need to confirm that each decimal literal I replace has the same value as its named hex code, for example that -2147023838 is 0x80070422. The product IDs and installer name must match the current literals character for character, because they reach the store APIs and telemetry provider names.

A test should pin each constant to its current literal value. It should also check that an exception with the not-found HResult still produces UnsupportedRegionException, and that a cancel failing with E_BOUNDS is still swallowed and not rethrown.